Several identifiers across the puzzle code are misspelled. These include the `Draged…` fields in the puzzle controllers and the abstract `GetPuzzleDesription` hook on the shared puzzle controller base. Outside the controllers there are `Move2`, `ShifteAllLeft`, `CanShiftColunm` and `currentColorindex`. The typos make the code harder to search and read, and new overrides have to copy the wrong spelling to compile. They should be corrected to proper English everywhere they appear, consistently across the base class and every subclass, with no change in game behavior.

In the Puzzle5 controller, the drag state uses the spelling "Draged". There is a `DragedTile` field that holds the tile grabbed on mouse-down, and a `DragedTileList` that collects the other tiles in the selected row or column. These names show up in the mouse-down handler, in the horizontal and vertical branches of the drag update, in `SelectDirection`, `SetDragShift`, `StopDrag`, and in the projection helper that copies the fixed coordinate from the dragged tile. The controller also overrides `GetPuzzleDesription`, which returns the localized text for puzzle description 5. All of this works. The only problem is the spelling.

The override carries the same typo as the abstract member on the shared puzzle controller base, so it can't be fixed here alone. C# override matching goes by name. The abstract declaration, its callers in `RefreshLocalization` and `OnPuzzleHelpButtonClick`, and every subclass override have to be renamed to `GetPuzzleDescription` together. I know of the Puzzle4, Puzzle5, Puzzle6 overrides and the one returning `LocalizedTextType.Puzzle07`. Any other subclass I haven't checked still needs a look, because a missed override fails to compile with "no suitable method found to override". The compiler will find every miss on this one, so I'm not worried about it being silent.

The field renames are private and only affect this file, so a plain rename inside the class is enough. Puzzle6Controller has the same pattern: `DragedTile`, `DragedTileList`, `DragedRowList`, `DragedColumnList`. It also calls `Progress.CanShiftColunm`, and that method has to be renamed on its progress class at the same time. While I'm doing this I'll also clean up the names in the other progress classes. The swap helper `Move2` gets a name that says it swaps a tile with a hole: `SwapWithHole`. `ShifteAllLeft` becomes `ShiftAllLeft`. The `currentColorindex` parameter gets proper casing. I'll leave the existing comment beside the swap helper untouched.

I'm leaving some things alone on purpose. The `Puzzle6Progress.DragDirectionType.Horisontal` enum member stays. It may be referenced more widely or serialized, so it deserves its own look. I'm also not restructuring anything while renaming. A rename-only change is easy to review and carries no behavior risk.

There are two edge cases. Reflection or string-based lookups of these names, such as Unity serialized fields, would not be caught by the compiler. The renamed drag fields are private, non-serialized controller state, so they're probably fine, but a quick project-wide search for the old spellings will confirm that nothing refers to them by string. The other risk is a partial rename of the abstract method, and the build rules that out.

For tests, the main thing is a clean build. After that, a behavioral check should confirm that opening the help panel on each puzzle still shows the right localized description, and that refreshing localization updates it. A drag test on Puzzle5 should also confirm that horizontal and vertical drags still move the tile row, place the additional wrap-around tile, and commit through `Progress.Move` on release. A final search should find no remaining `Draged`, `Desription`, `Shifte` or `Colunm` anywhere in the codebase.